Many of the grid module's internal helpers have short, meaningless names such as agm, bgw, avx, art and xs. They make the tests and the demo program hard to read and maintain. Each helper should get a descriptive name that says what it does.

Module1 exposes helpers whose names say nothing about them. agm returns a cell's back colour as a COLORREF. It gives the highlight colour when highlighting at offset 348 is on and the cell is the current cell at 16 and 20, and window white otherwise. bgw releases a style's two strings. avy builds the message map for WM_CREATE, WM_SIZE and WM_MOUSEWHEEL. brx builds the runtime class, and xs is the exit-time clean-up. Even their own doc comments have to refer to other opaque names like avm, avz and awa. The fix is a pure rename: GetCellBackColor, StyleDestroy, ControlDestroy, BaseWnd_GetThisMessageMap, BaseWnd_GetThisClass, CleanUpAtExit and others. I keep behaviour and signatures exactly as they are.

Every caller has to move in step. That means the grid state test here, the window host and window tests, the control tests, the style tests, the CellFormatting forwarder and the demo Program. The delegate targets inside the message map and the doc comments need updating too. No test needs new behaviour. The existing assertions should still pass under the new names, including 0xFF for the highlighted current cell at (4, 7) and 0xFFFFFF for the cell at (4, 8).